Rotating a treatment vector by 90 degrees swaps its width and height, but the swap goes through the numeric W and H values turned into text, not through the FW and FH formula strings. A formula such as "H/…" or a term in brackets is lost or mangled, and the stored height becomes a bare number. Separately, bracket stripping runs the wrong way round: "(1+2)" keeps its brackets, while a term that cannot be evaluated loses them. The swap should keep the formulas, and outer brackets should be dropped only when the inner text still evaluates to a finite number.

In the 90-degree rotation branch the code stores the old width as temp, from CheckNull(Convert.ToString(TreatmentVector.W)). That is the numeric width turned into a string, not its formula. It then checks whether FH starts with "H", which is right, but the check for "/" in the second character reads Convert.ToString(TreatmentVector.H). So does the substring that builds the new FW, and it takes its length from Strings.Len(TreatmentVector.H). Near the end of the same case, the else branch writes the old width back as TreatmentVector.H = Convert.ToSingle(temp). That turns any formula into a float and leaves FH untouched. The outcome is that a height formula like "H/4" is tested against text like "0.25" and never matches the "/" form. The new FW is cut out of the number's text, and the height's formula is thrown away.

The fix is to use formulas from end to end. temp should come from CheckNull(TreatmentVector.FW), taken before FW is overwritten. The "/" test and the Mid/Len calls should all act on FH, matching the "H" prefix test and the ChangeSeparator_Single call, which already read FH. The write-back should set TreatmentVector.FH = temp. I keep the WCorr/HCorr handover (temp_old_W into HCorr) exactly as it is. I don't try to rebuild the formula strings from the floats, because a number turned into text can never carry the formula back. The if branch above that write-back also deals with the old width. It probably needs a look to make sure it treats temp as a formula too.

Remove_Brackets has its two results swapped. After it strips one enclosing pair and evaluates what is left, a NaN or infinite result sets Correct_Formula to false and keeps the stripped text. A finite result puts back temp_A_Formula and stops. An exception also keeps the stripped text and goes on looping. That is backwards from the point of the method. I'll swap the branches. A finite result keeps the stripped text and sets Correct_Formula to false, so the loop tries the next pair. A non-finite result or a thrown exception restores temp_A_Formula and ends. The summary comment needs rewriting to match, and so does the inline comment that explains the old "finite restores" rule.

Some edge cases. A formula that is exactly "H" now yields "W", because the Mid of the rest of FH is empty. Nested pairs like "((3))" should come down to "3" over two passes. An inner term that cannot be parsed keeps its single outer pair and does not have the pair peeled off again. The check for whether a pair wraps the whole formula comes before the evaluation and stays the same. So text like "(a)+(b)" depends on that check and not on these branches.

Tests should pin down several things. Rotating a vector whose FH is "H/2" should give an FW in the "W/" form built from the FH value. A plain "H…" formula should give the matching "W…" formula. After rotation, FH should equal the earlier FW text, not a number. For Remove_Brackets, "(1+2)" should become "1+2", "((3))" should become "3", and a bracketed term that cannot be evaluated should come back unchanged.